The SMS report page fails in two ways. If no process is picked, the main report search still runs instead of asking for one. On the "all SMS" tab, leaving the from-date empty produces a malformed query, so the report errors out. The report should ask the user to select a process first, and the all-SMS report should work with any combination of dates filled in or left blank.

In the main search handler, the code goes straight into building `searchQuery` and `sqlString` from the date fields. It never checks whether `Process_Name` has a real selection. Index 0 is probably a placeholder, and a negative index means nothing is chosen, so I'll check `SelectedIndex <= 0` at the very top. When that fails, I'll call `DisplayError("Please select the process.")` and return before any SQL is built. The query probably depends on the chosen process, so stopping early is better than running it with an empty value.

In `btnSubmitAllSMS_Click`, `sqlString` ends with a bare `WHERE`. The from-date branch then appends `Log_Date >= ...` with no `AND`. If that date is invalid or blank, `WHERE` is left dangling or runs straight into the next condition. I could track whether a condition has been added yet, but starting with `WHERE 1 = 1` and giving every condition an ` AND ` prefix is simpler. I still need to check that the to-date branch and any later filters already begin with ` AND `. A test should cover no dates, only the to-date, and both dates on the all-SMS tab, plus the error message when no process is selected.